When a report's stylesheet has a custom style based on Normal, saving and reloading the layout loses that link. After the reload the style no longer inherits Normal's settings, such as a changed ForeColor. Saved layouts should keep the parent relationship for every style, Normal included.

While writing the StyleSheet element, the save code looks up Styles.GetStyle("Normal") and writes a Parent attribute only when a style's ParentStyle is non-null and is not that Normal instance. The comment relies on the loader linking Heading styles back to Normal by itself. That works for the Heading styles and nothing else. A user style like "Big", added with Normal as its parent, gets no Parent attribute. On load it is probably a standalone style, so a Normal ForeColor of blue never reaches a label using "Big".

The fix is to drop the Normal exclusion and write Parent whenever ParentStyle is set. I could instead widen the loader's special case to guess at user styles, but the loader cannot know which styles were based on Normal, so the file has to record it. Headings saved without a parent still rely on the loader's fallback, and I should check that the loader copes with an explicit Parent of "Normal". The pStyle2 lookup is no longer needed. A test should set Normal's ForeColor, base a style on Normal, save and reload the layout, run the report, and assert the label comes out blue.